The end-to-end menu tests are tied to the time of day. The served win-streak, win-level (gown) and periodic-challenge events expire at the end of the current day. Near midnight they can run out during the run, and the widget timer text only fits the expected hours-left pattern for part of the day. The "seen today" announcement check also breaks if a run crosses midnight. The served events should expire with the next day, and the tests should pass at any hour.

Right now the test looks at the on-screen timer. It checks that widgetWinStreak/textTimer matches a two- or three-part colon clock, on the idea that the served win streak ends with its own day. The other tests do the same kind of thing: the periodic-challenge widget timer gets the same regex, and the daily-deal window timer is checked not to read "00:00". So what the tests really check is how the timer is formatted, and that depends on the hour. Near midnight an event that ends with its day is almost gone. Once the served data ends with the next day, there is always more than a day left, and the formatter probably won't print a plain hh:mm:ss any more. The regex is the wrong thing to check.

I'd rather check the data than the text. I'll take expiryDate from load.bloomTheFlowerWinStreakData and load.gownEventData, turn it into UTC, and require the days left from now to fall in the range 0 to 2. That covers "ends after now" and "not far off" at any hour. The periodic challenge gets the same check on CurrentPeriodicChallengeData.expiryDate, done after the click, once CurrentChallengeID is "PC-001". The daily-deal timer check goes, because it no longer says anything useful. I still need to update the fixtures that serve these events so they end with the next day.

The announcement check has its own midnight problem. It reads the day count only after the clicks, so if the run crosses midnight it asks about a day the announcements were never shown on. I'll record the day count at the start, next to coins, and read it again at the end. For each id I'll assert that Announcement_ShouldShownToday is not true for both the start day and the end day. If the day doesn't change, both are the same day and the check is as strict as before.